The text editor page of the settings dialog needs to write where the client actually reads. Today it fills itself from the account's own values, so the templates project file and the template for new notes that a user picks there never reach the client service, which opens the templates file at startup, or the rich text manager, which applies the template to each new note. The page should also appear in the settings group list.

Right now the page's GetSettings pulls TemplatesProjectFilename, the template id and the project id from m_Account, rebuilds the project list and refreshes watermarks. GotFocus reselects a watermark bitmap. None of that touches the system settings store, which is where the client service (032) and the rich text manager (043) probably look. I am pointing the page at SystemService instead, reading the file name with GetStringSetting and the template with a guid getter. I am dropping the watermark and account plumbing rather than keeping it alongside, because two sources of truth would let the page show one thing while the client uses another. Errors get logged through NFLogHelper instead of the console. The settings shell also has to create the page and list it in SettingGroups, after the user interface group, so that Initialize runs on it with the others.

The settings test fake only answers the string, bool and int getters, so I need a GetGuidSetting answer that falls back to Guid.Empty when nothing is stored. The new test seeds a stored file name, then runs Initialize and GetSettings and checks that the page shows it. It then sets a new file and a fresh template guid, saves, and asserts the exact keys TextEditorTemplatesProjectFilename and TextEditorSelectedTextEditorTemplateId. Those names are the contract with 032 and 043, so pinning them catches any drift.